The trace calls in the scheduling forms (PresenceControlForm and WorkingHoursScheduling) pass the log level as a bare 0. That number does not tell a reader which severity is meant, and one comment even has to explain that the 0 is the logging level. These method-entry and event-handler traces should be tagged clearly as debug-level through the logger's named level. Then they are easy to read and easy to filter out of production logs.

In these forms, every method entry and UI event handler calls Log.Write with a method name and a literal 0. Examples are CalendarInfo_BeforeSelectedDateRangeChange, the month-view MouseClick and AfterMonthScroll handlers, and FormClosing. The same pattern appears in the partial-class files for CreateScheduleTable, the extra-hours and payments builders, the grid event handlers, and the reality insert and edit helpers. Whether 0 really corresponds to debug depends on how the Log class maps its levels, and I still need to check that before I rely on it. My intent is that these traces are debug noise, so I'll pass Log.DEBUG by name. I'll keep the messages and call sites exactly as they are.

I could add a Log.Debug(message) overload, but that means touching the logger's API. Passing the named level keeps the change mechanical and limited to the arguments. Some files call Log.Write through the full integradbaccess.util.Log path instead of a using directive, so in those files the constant has to be written the same way. If Log.DEBUG has a different numeric value than 0, filtering behaviour changes: these lines may vanish or appear at a given threshold. That is the point, but I should confirm how the threshold compares. There's little to unit-test here. At most, I'd check that a DEBUG-level write is dropped when the configured level is above debug, and a compile is enough to catch every call site.